The GEO dialog hooks on MainWindow are stored in backing fields with meaningless names such as fXq, fXR and fXr. Reading and maintaining the code is hard because of them. Give these fields names that say what they hold, without changing any behaviour.

MainWindow exposes three settable hooks, GeoImageGeorefDialog, GeoPropertyDataDialog and GeoSheetQuestion. Each is a plain get/set wrapper over a private field whose name (fXq, fXR, fXr) tells nothing. fXR and fXr differ only by case, so they are easy to mix up. I want each field to mirror the property it backs, so the names become _geoImageGeorefDialog, _geoPropertyDataDialog and _geoSheetQuestion. That matches the usual underscore-camelCase style for private fields.

I could turn these into auto-properties instead, but the fields are declared somewhere else in this partial class. Other members may read them directly, perhaps in the code that shows the dialogs or in Ask, which decides whether GeoSheetQuestion replaces the message dialog. Renaming keeps those uses intact. So I have to rename the field declarations and every direct reference in the other parts of MainWindow, and the project must still build. Behaviour stays the same. Existing tests that set these hooks should pass without any change, and no new test is needed beyond confirming that the project compiles.